In the clipboard agent, the selection read and the file import each take a snapshot of `SessionEpoch` before a long copy or upload. They later compare that snapshot to the current value to refuse stale results. The local holding the snapshot is called `capturedSession`, but it holds an epoch number, not a session. Readers checking these guards could think the session identity is being compared. I want the names to say what they hold, so the staleness checks read correctly at a glance. Behaviour must not change at all.

`ReadSelection` captures `subscriber` and `SessionEpoch` at entry. For a file drop list, it then awaits `FilePaths("copy", …)`. Afterwards it retires the copies if the session guard is unavailable, the clipboard sequence number moved, the subscriber changed, the epoch changed, or `seeded` is false. `Import` captures the subscriber through `GUI` and then reads `SessionEpoch`. After the helper exits, it asserts the guard on the GUI thread and throws `clipboard_session_changed` if the epoch differs or a non-null captured subscriber was replaced. In both methods the epoch snapshot is named `capturedSession`. Set beside `capturedSubscriber`, that name suggests a session object or identity is compared, when the comparison is `SessionEpoch != capturedSession`, a plain number.

The cause is just a naming mismatch. It matters because these two checks decide whether copied or imported paths get `Approve`d or retired. Someone auditing them has to see exactly which identity is pinned. The chooser code that works with `ClipboardAgent.Current` also keeps `Session` and `SessionEpoch` as separate values, so "session" and "epoch" need to stay distinct words.

I'll rename the local to `capturedEpoch` in both methods, keeping `capturedSubscriber` as is. I considered capturing `Session` too and comparing both, since the chooser's `SessionValid` checks session and epoch together. That would be a behaviour change, not a clarification, so it is out of scope here. The comment in `Import` already says "session, epoch and subscriber", where session refers to `SessionGuard.Assert()`, so it can stay. Along the same lines, the desktop-files code holds `ClipboardAgent.Current` in locals named `session`, `slot` or `source`. Those are being renamed to `agent` so the agent, its `Session` and its `SessionEpoch` are not confused.

Nothing else in these methods moves. The retire path in `ReadSelection` and the throw-then-catch path in `Import` keep their order and conditions. The null-subscriber case in `Import` still skips the subscriber comparison. I only need to be sure every use in each method is renamed, so no stale identifier is left to break the build.

Since this is a rename, existing tests should pass untouched. The behaviour they should keep pinning is this. If `SessionEpoch` changes while `ReadSelection` is awaiting the file copy, the copies are retired and no payload is published. If the epoch changes during `Import`, the call fails with `clipboard_session_changed` and the new copy is retired rather than approved. An unchanged epoch and subscriber should still approve and report the paths.